Changing an existing contract's terms has no automated test behind it. This covers a new due day, a new commission and a note explaining why. The rules that matter are not checked anywhere. The change must be saved as pending with the previous and new values. A second change must be refused while one is still waiting for authorisation. Authorising it must apply the new due day and commission to the contract and leave the contract value untouched. I want a test that checks this whole path from start to finish, so that regressions in a billing-sensitive flow are caught.

The test class already drives `FormContrato` through helpers like `Abre`, `Digita`, `Campo`, `Registro`, `Inclui`, `Responde` and the collected `mensagens`. The existing test only covers creating and reopening a contract: it checks `situacao_contrato` and the client name in `textEditCliente`. Nothing exercises the alteration buttons. Their behaviour lives in private click handlers and in modal forms (`FormAlteracaoContrato` and a reason dialog), so it is easy to break silently.

To reach those handlers without a UI thread clicking real buttons, I need two small reflection helpers. `Chama` invokes a non-public instance method. `Membro<T>` reads a non-public field, so I can fill in the controls of a dialog that `Responde` intercepts. Typing the fields as `GridView`, `BaseEdit` or `Control` means the file needs `System.Windows.Forms` and `DevExpress.XtraEditors` imported.

Every scenario needs a real contract first, so I'm factoring that into a `NovoContrato` helper. It answers the commercial-policy condition picker by focusing and selecting the "Mensalidade Padrão" row and pressing OK. Then it fills client 3, distributor 4, the start date, due day 15 and 12 instalments, and returns the id from `Inclui`. I'm also letting it take an optional principal contract id written into `id_contrato_principal`. That probably helps later tests about linked contracts, and it costs nothing here. Choosing the condition by its denomination, not by row index, keeps the helper stable if the seed data order changes.

The test itself edits that contract. It answers `FormAlteracaoContrato` with due day 20, commission 5 and an observation, then presses `btnOK_Click`, then calls `SimpleButtonAlteracaoAlterar_Click`. After that it checks four things. The success message "Alteração do contrato gravada com sucesso." appears. Exactly one row exists in `adp_alteracao_contrato` in the form's dataset. That row keeps 15 as `dia_vencimento_anterior` and 20 as `dia_vencimento_alterado`. Its `data_autorizacao` is still null, which is what makes it pending. I compare through `Convert.ToInt64`, since the column's storage type may be decimal or long.

The important edge case is the second attempt while the first is pending. Invoking the same handler again must produce "Não é permitido alterar o contrato pois já existe uma alteração pendente aguardando autorização." The authorisation path then reuses the reason dialog. I'm writing its name fully qualified, `EvnoLia.AdaptiveERP.Adaptive.FormMotivoCancelamento`, because another type of the same name is probably visible through the other namespace imports. I fill `memoEditMotivo` and call `Confirmar`, then `SimpleButtonAlteracaoAutorizar_Click`. The expected message is "Autorização da alteração do contrato realizada com sucesso.", and the form should be disposed afterwards. I should still check whether the handlers behave exactly this way, or whether they need adjusting in the form's code.

Finally the test pins down the effect on the stored contract, not the alteration record. It reopens the contract and expects `dia_vencimento` to be 20, `comissao` to be 5, and `valor_contrato` still 350. That last check guards against the authorisation step recomputing or overwriting the price taken from the policy condition, since the alteration only concerned the due day and commission.